Every caller of GetMultiEnityTagGSTINIsGroup passes its two decimal out-parameters through variables with a different, often misleading name. In this controller they are sAggregateTurnOver and sThreshHold. The "s" prefix suggests a string, and "threshold" does not describe the second value at all. Other controllers use TO/STO, fAOT/fTAOT, dblAggETO/dblAggHFY, ulAsOndAte/ulEndDate, and so on. Anyone reading or extending these call sites has to guess which value is last-financial-year turnover and which is April–June turnover. I want these locals named consistently and accurately across the controllers, with no change in behaviour.

This controller calls objBLGen.GetMultiEnityTagGSTINIsGroup in three places. Each call passes iCompanyid, objPref.iTag and the tag id, plus refs for bIsPromoter, two decimals and strError. The two decimals are declared as sAggregateTurnOver and sThreshHold, both initialised to default(decimal). In this file the calls use only the returned GSTIN string, checking it with string.IsNullOrWhiteSpace. Neither decimal is read afterward in the lines I'm touching, so they are effectively discarded outputs.

The trouble is purely readability. Elsewhere the same two outputs are assigned to objPref.fAggregateTurnOverLFY and objPref.fAggregateTurnOverAprJun. That tells me the first decimal is the aggregate turnover for the last financial year and the second is the April–June figure. The name sThreshHold gets the meaning wrong, and the "s" prefix falsely implies a string. Across the controllers each author invented names. Some are actively wrong: ulAsOndAte and ulEndDate look like dates, and decTotalValue and decTotalTax look like invoice totals. That invites bugs whenever someone later decides to use one of them.

I'm settling on dAggregateTurnOverLFY and dAggregateTurnOverAprJun everywhere. The "d" marks a decimal, and the suffixes mirror the objPref fields these values feed. So a line like objPref.fAggregateTurnOverLFY = dAggregateTurnOverLFY reads as obviously correct. I could instead have added a result type to the BL method, or renamed its parameters. But that touches the business layer and every caller's signature, which is more than a naming cleanup needs. Renaming locals only keeps the change mechanical and leaves no behavioural risk. The ref argument order stays exactly as it is: LFY third-to-last among the decimals' pair first, then AprJun.

Edge cases are limited to scoping. Each of the three blocks in this file declares its own pair in separate scopes, so identical names don't collide. I still need to confirm that no enclosing scope already defines dAggregateTurnOverLFY or dAggregateTurnOverAprJun. Otherwise the compiler will reject the shadowing. The same applies to the other controllers. Where a comment describes the value by its old name (such as "the tag's TO value"), it should be reworded to refer to the last-financial-year turnover. The `<= 0` mandatory checks elsewhere must keep testing the first decimal, now under its new name.

There is nothing new to assert behaviourally. A build proves the renames compile. Existing tests or a quick manual pass through a multi-entity tag should still reject an empty GSTIN with the same messages. In the other controllers, where the values are used, they should still flag a non-positive last-year turnover with "Aggregate Turnover Last Financial Year (ATO (Last FY)) is mandatory…". If anything is pinned down, it's that objPref.fAggregateTurnOverLFY and fAggregateTurnOverAprJun still receive the first and second outputs respectively.